When settings or translations fail to load during startup, initialization stops, but the application's ready flag is left as it was. Other parts of the add-in may then treat the app as usable. A failed startup should clearly mark the app as not ready.

Initialize loads the settings first, because the translations path comes from AppSettings.FileLanguage. It then loads the translations, because the licence messages go through Translate. Only after both succeed does it go on to the licence check and the "PARCELS_READY" prompt. When either of the first two steps fails, the nested ifs just fall through. Nothing writes AppModule.AppIsReady on those paths, so the flag keeps whatever value it held before. Code that probably checks AppIsReady before running commands can then proceed without settings or translations.

The fix is an explicit else on each of the two outer conditions that sets AppModule.AppIsReady to false. I add these at the points where the failures are detected instead of resetting the flag at the top of Initialize. That leaves the existing success path and its handling of the flag untouched, and both failure exits state their outcome directly. I also update the summary comment to say the flag is cleared. The other early-exit paths inside the licence branch still need a look to confirm how they handle the flag. A test should make the settings load fail, then separately the translations load fail, and in each case confirm AppIsReady ends up false and that no ready message is shown.